When a display line has two decimals, the edit box shows its set points with only one decimal. For example, a stored low set point of 0.55 appears as "0.6". Pressing Set without touching it then saves 0.6, so re-saving a line changes its values. Set also misbehaves when a number is mistyped. The error message appears, but the line's decimals and quantity still change, and the values that were not read are saved anyway. Entries should show every stored decimal and read back unchanged. A value that does not parse should leave the line as it was, with the edit still open to fix.

Two separate faults make editing a line unreliable. The first is in how the edit box is filled. Each line's values are scaled integers, and the display text comes from a format picked by the exponent of the factor. Today the code uses "0.000" when the exponent is -3 or lower, and "0.0" when it is -1 or -2. So Decimal 2 gets one decimal place: a stored 55 shows as "0.6" because ToString rounds. Set then parses that text and stores 60. The rule I want is simple: build the format as "0." followed by one zero per decimal. The text then shows exactly what is stored, and Set reads back the same integer. Decimal 0 still gives exponent 0, which falls through to "##0". The factor-based comment needs updating to match.

The second fault is the ordering in btn_Set_Click. Before any text is parsed, the handler releases the slot the line held (marking it Blank and pushing it to the display), changes Decimal, and sets Reg32. Parsing follows in a try block. The existing comment admits that if a box fails, it and the values after it keep their raw values and are still written. So a typo leaves the line half-changed: the new decimals are applied to old raw numbers, and the register may have been swapped.

My fix is to parse first. The parse factor must then come from cb_Decimals.SelectedIndex rather than from editLine.Line.Decimal, since the line has not changed yet. In the catch block, after the message, I return on FormatException or OverflowException. Only after parsing succeeds do I release the slot, set Decimal, recompute the factor, and assign Reg32. An early return means the old slot stays held and the line keeps its decimals, and since the handler never reaches the rest, the edit stays open. Any other exception type still falls through as before; I'm only stopping the parse failures I can name.

I could have kept the current order and rolled everything back inside the catch. That would mean restoring Blank, ValNum, Decimal and Reg32, and re-registering the slot, which is fragile. Not touching the line until the input is known good is simpler.

The test should pin down three things. First, Decimal 2 with a low set point of 0.55 stores 55. Second, reopening the edit shows "0.55", and pressing Set again after choosing another quantity keeps 55 and still frees the old slot. Third, an entry like "six" under a different decimal choice shows the message box, leaves Decimal at 2 with Nominal and HiSetPoint unchanged, and keeps the edit group visible. Dismissing the dialog needs an Application.Idle handler in the test.